When EndKeyLauncher starts SmartEndKey.exe from its own folder, it joins the folder and file name with a hard-coded backslash. On this system the started program then fails to find the libraries in its folder. It should start with a path that names its real folder, so it runs from there.

The launcher sets endkeypath to ap+"\\SmartEndKey.exe". On a system whose separator is "/", that backslash is not a separator. The path the child receives does not name the folder it lives in, and the child looks for its libraries in the folder its path names. The test setup copies libcoredll.so next to the launcher, which probably hid the problem. I'll build the path with Path.Combine(ap, "SmartEndKey.exe"), which uses the system's own separator. That is safer than swapping one literal separator for another. The File.Exists check just above it still uses the backslash form, and it needs a look for the same issue.

The test should pin down where the started program actually runs, not just that it ran. RecordRun will write its AppDomain base directory after " in ". The launcher test will then assert that the recorded line contains " in " + dir + "/". I'll also drop the libcoredll.so copy from the test setup so it no longer masks the fault.